On Android, the date picker's minimum date comes out shifted by the device's UTC offset. On devices ahead of or behind UTC, users can pick a date earlier than allowed, or cannot pick the real minimum. The lower bound should match the intended date in every time zone.

At present, when MinDate is set, the code converts it with ToLocalTime and subtracts a 1970-01-01 DateTime marked DateTimeKind.Local, then assigns the total milliseconds to PickerDialog.DatePicker.MinDate. DateTime subtraction ignores Kind, so the result counts milliseconds from local midnight 1970, not from the Unix epoch. Android's DatePicker.MinDate expects milliseconds since the UTC epoch. The value is therefore off by the local UTC offset. The existing comment even says it is measured against a local-time epoch.

I keep the same shape but make both sides UTC: ToUniversalTime on the value and a Utc-kind epoch, and I update the comment to match. An Unspecified-kind MinDate is treated as local by ToUniversalTime, which is probably the intent. I'm not touching MaxDate or other setters here; if any exist they probably need a look for the same mistake. A test should set a known MinDate under a non-UTC zone and check the milliseconds equal the true Unix timestamp.